The touch-debug display in StickBar builds its label text in a clumsy way. It uses temporary variables that add nothing, which makes the per-frame loop harder to read. Simplify the loop so it is easier to maintain, and keep the shown output exactly the same.

Right now the update method resets `uiLabel.text` to `info` plus a newline. It then copies `Input.touches` into a local `touches` array and loops over it. For each touch it reads `fingerId` and `position` and copies the current label text into a local `text`, then appends a line with the finger id, position and phase. Both locals are just pass-throughs. `Input.touches` already returns an array, so I can loop over it directly. Appending to `uiLabel.text` itself gives the same string as going through `text`, because nothing changes the label between the read and the write.

I'll keep `fingerId` and `position` as named locals since they make the format line readable. I'm not switching to a StringBuilder or a single assignment after the loop. That might be worth doing, but this step should stay a pure tidy-up. With no touches the loop doesn't run and only the header line shows, as the comment says. A check should confirm the label text is unchanged for zero touches and for several touches.